The CIBCInvestorsEdge plugin class is hard to read in places, and that makes it risky to maintain. UpdateStockTable uses a loop variable called `q` and a row variable called `itemq`. Its LINQ queries cast every row to object and then cast it back to DataRow inside each lambda. GetButton takes a parameter named `qName`, and the constructor makes a redundant call to `base()`. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: ticker matching, CUSIP numbering, the price/date update order and the error logging.

UpdateStockTable walks the incoming stockList. It skips entries whose xTicker is empty and finds the first row in stockTable whose "Ticker" equals the entry's ticker. If no row matches, it builds a new CUSIP of the form "iCreateOFX" plus a four-digit number and adds a row by position. If a row does match, it updates Price first and then PriceDate, based on whether the incoming date is newer. Any exception is appended to the text box together with the entry's name, ticker and CUSIP. None of that logic is wrong. The problem is only readability: `q` and `itemq` say nothing, and every query does `Rows.Cast<object>()` followed by `((DataRow)x)` in each lambda.

My approach is a pure rename and simplification. The loop variable becomes `stock` and the matched row becomes `stockRow`. Because DataTable.Rows is a DataRowCollection of DataRow items, `Cast<DataRow>()` is the natural form and lets the lambdas index `x["Ticker"]` and `x["CUSIP"]` directly. The current lookup builds an `items` sequence, then projects with a no-op `Select(x => (DataRow)x)`, then takes `FirstOrDefault`. I fold that into a single expression that still uses `Where(...).FirstOrDefault()`, so the "only the first matching row is updated" comment stays true. The trailing `.Select(x => x)` before `Count()` in the "any iCreateOFX yet?" check does nothing, so it goes. I considered replacing `Count() == 0` with `Any()`, or using a typed `Field<string>` accessor. I am not doing either: the first changes the shape of the check, and the second could change null handling. This pass should not touch semantics at all.

There are a few details I must keep intact. `x["Ticker"].Equals(stock.xTicker)` is object equality on the boxed value. It stays exact and case-sensitive, and a DBNull in Ticker simply never matches. The CUSIP max computation must still call `Conversions.ToInteger` on the suffix and add 1. It also stays inside the try/catch that falls back to 1 when a suffix is not numeric. The Price assignment must still come before PriceDate, because both conditions read the stored PriceDate. Swapping them during the rename would silently stop prices from ever updating, so I keep those two statements in place and only substitute names. The ItemArray order (Ticker, Name, CUSIP, Price, PriceDate) stays as it is.

In GetButton, the parameter is just the button text, so `btName` describes it better than `qName`. It is only used for `Text`, and every other property stays the same. Renaming a parameter does not affect callers that pass it positionally through the IDynamic interface. Named-argument callers would break, though, and I should check for any. The `: base()` on the constructor is implicit for a class with no explicit base, so dropping it changes nothing.

Nothing outside this file needs changing, assuming no caller uses named arguments for GetButton. I should still check that the IDynamic declaration's parameter name doesn't matter to anything that reflects over it.

For tests, I want to pin down the current behaviour before and after the change. A ticker that matches updates only the first matching row. A case-differing ticker creates a new row. The first new CUSIP is "iCreateOFX0001" when none exist. After "iCreateOFX0007" the next is "iCreateOFX0008". A non-numeric suffix falls back to 1. A newer date replaces both Price and PriceDate, and an older date leaves both alone. A DBNull Price takes the incoming value. An exception for one holding is logged with its name, ticker and CUSIP, and the rest of the holdings are still processed.